The angle code in the Balancer view model wraps every marker, mass, gauge and hole-pattern angle with a constant named Almost360, but its value is exactly 360. The name suggests a value just under a full turn, which misleads anyone reading the wrap logic or the hole-pattern arc bounds. They might expect angles never to reach 360, or suspect a deliberate epsilon. Please give the constant a name that says plainly it is one full turn in degrees. Update every use and every comment that mentions it. No computed angle may change.

Right now every sectorized-mass marker angle in this class adds 180 to the sector vector angle and takes the remainder by Almost360. These are the right plane, left and right couple, and static unbalance angles, for vector N and N+1. The plane and couple mass angle getters do the same. After choosing between angle1 and angle2 by their DeltaAngle from VMPartAngleDegrees, they apply `% Almost360`, optionally add 180 in add-mass mode, and wrap once more. The constant is declared as a private const double with the value 360. Every one of these expressions is therefore a wrap by a full turn.

The trouble is only the name. "Almost360" tells a reader the divisor is slightly less than 360. That would mean wrapped angles land in a range just short of a full turn, and that 360 itself is treated specially. The constant's own doc comment describes it as the upper end of the first piece of a hole-pattern arc that wraps past zero. That reads oddly if the value is "almost" 360 while the code treats the arc as [start, 360]. The comment in this class warns that changing the constant changes every marker and mass angle. That warning is true, and it is exactly why the name has to be honest about what the value is.

I will rename it to FullTurnDegrees and leave the value at 360. I considered making the value match the old name, for example something just under 360. I rejected that because it would shift every wrap. An angle a hair below 360 would fold to near zero, and DegreesToRadians and RadiansToDegrees would wrap at a different point. That is a behaviour change to fix a naming problem. Inlining a bare 360 everywhere is the other option the code suggests. It would throw away the single place that defines the turn, and the hole-pattern and rotor-zone arcs use the same value as their upper bound. One named constant keeps those uses tied together.

Nothing about the arithmetic moves. The C# remainder still keeps the sign of the left operand, so a negative model angle still comes back negative from the needle getters. DegreesToRadians still adds a full turn and wraps again to land in [0, 360). DeltaAngle still folds inputs down to minus one turn before converting. The add-mass flips in this class still skip the 180 when the unsectorized magnitude is zero. The rename does not touch those conditions, and I should not let it.

The constant is referenced well beyond this file: the gauge angle getters, DeltaAngle, the hole-pattern arc splits, the rotor zone splits, and the radian conversions. These are probably partial pieces of one class, since a private const reaches all of them. The comments in those places that name the constant, including worked examples, need the new name too. Otherwise they describe something that no longer exists. Before calling it done I still need to search the whole project for any leftover Almost360, in code or in comments, because a missed reference will not compile.

A test should pin down that results are unchanged. A sector vector angle of 270 gives a marker of 90, and 180 gives 0. DegreesToRadians of -30 matches 330 degrees. RadiansToDegrees of -PI/2 gives 270. A hole-pattern arc that wraps past zero still ends its first piece at 360. The mass angle getters with add-mass on and off should return the same values as before for a few sample inputs.